In the user synchronization code, the local variable holding the user found by email address has a German name, `besteAlteBenutzer`, while the surrounding code and comments are in English. It should get a clear English name so the code reads consistently and is easier to maintain.

The code looks up the first `MembershipUser` matching the address via `Membership.FindUsersByEmail`. If one is found and a password is supplied, it deletes that user by `UserName` and recreates it through `provider.CreateUserIgnorePasswordPolicy`, skipping the policy because it was already checked on the originating server. The variable name `besteAlteBenutzer` is German and doesn't say what the variable holds, which is simply the user already registered under that email. I'll rename it to `existingUser`, which matches the null check that follows.

This is a pure rename of a local variable, so behaviour stays the same. I only need to update every reference inside this method: the declaration, the null check, and the `DeleteUser` call. The `else` branch may use it too and needs a look. No tests are needed beyond confirming the project still compiles.